The test suite spells out what `look` prints for the player and for the pet in several places. FollowerTests and ShopTests each declare their own copy of the player line, and the pet line appears both as a constant and as inline literals. When the starting position, scale or pet name changes, every copy has to be edited by hand. I want one authoritative expected text that all the tests share.

Right now FollowerTests has private `Player` and `Pet` constants, and ShopTests has its own identical `Player`. ShopTests also writes the full "dronefleshsnakeeye(Clone) at (2, 3, 5) … enemy PlayerDrone" string inline twice, each time followed by ", health 10\n". The copies are identical today, so nothing fails. The risk is drift: someone fixes one copy and a test in another class starts failing, or keeps passing, for the wrong reason. The static `Game` helper is already shared by every test class because each one calls `Game.Play`, so it is the natural home for both strings. I'll make them public consts there, with a comment saying what they are. A separate fixture or base class would be heavier than the problem needs.

The pet const stays without the health suffix. The follower test matches the bare form, while the shop tests append ", health 10\n". Player keeps its trailing newline, because most uses concatenate it directly with the next line. The existing assertions themselves shouldn't change: the counts, EndsWith and Contains checks stay exactly as they are, now built from `Game.Player` and `Game.Pet`.